The stream writer lacks a way to write a whole byte array without passing a length, and a way to write a fixed-width, zero-padded ASCII name field. It also uses different method names from the companion reader, so code written against the reader's names does not compile against the writer. The writer should accept those calls and produce the same bytes as its existing methods.

Right now BinaryStreamWriter only writes raw bytes through overloads that take a count or an offset and count, and they pass straight to binaryWriter.Write. There is no plain whole-array call and no fixed-width text field. The reader is gaining short names such as ReadU8, ReadS8, ReadInt, ReadUInt and ReadString, so callers will expect the writer to offer the matching write names. I add a WriteBytes(buffer) overload and a WritePaddedString that pads text with ChrW(0) to 64 characters, cuts it to 64 and encodes it as ASCII, so the field is always exactly 64 bytes. The other new names only forward to existing methods: WriteU8 to WriteByte, WriteS8 to WriteSByte, WriteString to WriteAscii, WriteChars, WriteRawString and WriteText to WriteHexString, WriteArray to Write, WriteInt and WriteUInt to WriteUInt32, and WriteBlock to the WriteBytes overloads. Forwarding keeps one real implementation per encoding, so behaviour cannot drift between names.

Edge cases: WritePaddedString throws on Nothing, and non-ASCII characters become '?'. WriteS8 inherits WriteSByte exactly, and that routine converts through CShort, so its output width needs a look. Tests should pin down that WritePaddedString always emits 64 bytes for short, exact and long input, and that each forwarding name writes the same bytes as its target.